Three things about player abilities are wrong. The progress bar ignores an ability's duration and cooldown multipliers, so it shows the wrong fill. The remaining-time text loses its days once a time reaches a day or more. When a transient copy of an ability ends, its listeners never hear about it, so any UI bound to it keeps showing it as active.

The progress fraction divides `Data.TimeRemaining` by the bare `Definition.Duration` or `Definition.Cooldown`. The remaining time is probably set from the multiplied values, so any multiplier other than 1 skews the fill. I'll scale each divisor by `durationMultiplier` or `cooldownMultiplier` as a float. I'll keep the `Math.Min(..., 1)` cap, since the start delay can still push the remaining time past the duration. The time text checks and prints `span.Hours`, which is only the hour component, so 25 hours prints as 01:00:00. I'll use `span.TotalHours` for both the check and the printed hours, cast to int.

The method that closes a transient run, probably `endTransient`, calls `clearCooldown()` and sets `READY`, but fires nothing. The ability manager is also starting to drop ended transient copies from `Abilities`, so this is the last moment any listener can learn the copy stopped. I'll fire `OnStateChange` and `OnStateChangeT` only after the state is set, so a handler reading `IsActive` sees false. The test should use a 1-second transient, hook `OnStateChangeT` on that copy, step past its expiry, and assert the handler saw an inactive ability.